The test harness cannot set up port facility data. Tests for warehouse capacity, upgrade requirements and stored facility levels need per-port tables keyed the way the game reads them, in the "manager:id" form. Cached facility data also needs to be cleared between tests. Without this, port facility behaviour stays untested, or state from one test leaks into the next.

Stage already gives me a Databox object by plain name, read through reflection from the center's private databoxDict. The game reaches per-port and per-line tables by a colon name like "port_facilities:Sil", and those resolve through databoxManagerDict. So I need a helper that takes a manager name and an id. If no DataboxObjectManager exists under that name, it creates one. Then it makes a fresh DataboxObject, adds it to the manager's dataObjects as an entry with that id, and returns it. The World.Port helper can then register a port and fill in its Warehouse and Facilities rows.

Reset currently clears the objects made and nulls the tracked statics. PortFacilities also keeps a private static cache, portFacilitieCaches, which Reset does not clear. A port looked up in one test would keep its old warehouseData in the next, so Reset must clear that dictionary through reflection. Tests should check warehouse slot growth after an upgrade, per-level expansion items, and an unknown port giving an empty UpgradedValue.